The soft glow behind the rarity accent bar in the combo screen header is placed at a vertical offset borrowed from the arena's horizontal position, ArenaX. It should sit just around the 3-pixel accent line at y 46. Right now the glow is misplaced and moves whenever the arena layout changes.

In the header, ComboScreen draws a "Rule" line and an "Accent" bar at y 46, then a soft "AccentGlow" 200 by 26 at x -20. Its y comes from ArenaX. That constant is the arena's horizontal origin and has nothing to do with the header, so the glow's vertical position depends on an unrelated layout value. It was probably a slip of reusing a nearby constant. The same kind of mix-up shows up in the other screens: WireScreen uses GridX as a width, and XenoBreach uses Cell as a text height and as a pulse frequency.

I want a literal that centres the glow on the accent. With a height of 26, a top of 34 puts the glow's middle at 47, half a pixel above the centre (47.5) of the accent bar spanning 46 to 49. I will use the plain number rather than an arena constant, which matches the other header placements that are already literals. Nothing else should depend on the glow. A visual check should confirm the glow hugs the accent bar and no longer shifts if ArenaX is changed.